In the annotation dialog, new lines, arrows, ellipses and rectangles come out with whatever widths the property panels start with, not the widths annotations are normally drawn at. Their properties are also read from whichever panel happens to be on screen, so a shape can pick up another panel's values, for example the panel of an annotation that was selected. New annotations should always use their own tool's settings, and those settings should begin at the usual pen, arrow-head width and arrow-head length.

Right now the canvas's PropertiesCallback casts PropertiesHost.Content to IPropertiesControl and reads its values. That is correct only when the panel being shown belongs to the current drawing tool. ShowPanel is hooked to OnAnnotationSelected, so selecting an annotation can probably put up a different panel, or a different kind of content altogether, and the next shape then takes those values. Measurements have no panel, so drawing one of those probably leaves the host empty or stale. Beyond that, the panels are built with parameterless constructors, so their first values are the controls' defaults and not the annotation widths.

I want the callback to look up the panel by tool: map _Canvas.DrawingTool through _ToolTypes and then through _Panels. That returns the tool's own panel whether it is showing or not. I could try to keep PropertiesHost in step with the tool instead, but selection changes the host, so the host makes a poor source. The lookup does assume every tool that reaches the callback has an entry in _ToolTypes and in _Panels. Measurement tools should not create annotations through this path, but I need to check that the canvas never calls the callback for them.

For the starting values, I'll use object initializers: PenWidth = 2 on line, arrow, ellipse and rectangle, and on the arrow also HeadWidth = 10 and HeadLength = 10. Label keeps its defaults. A test should select an annotation of a different type, draw with a tool, and check that the new shape carries that tool's panel values. Drawing before any panel is shown should give the initial widths.